The loop that recomputes the largest and first intact mass values still casts each element fetched through the collection's own indexer to MassNode. That cast is redundant noise which hides whether the indexer is properly typed. Tidy it so the code reads cleanly, with no change in behavior.

In this recompute routine, m_i is assigned from this[i] inside the loop over _list.Count. It is assigned again from this[fei] afterward, and both assignments carry an explicit (MassNode) cast. The code then reads MonoisotopicMass, MonoisotopicMZ and AverageMass from m_i to update _LargestIntactMono, _LargestmzMono, _FirstIntactMono, _FirstIntactAvg and _FirstmzMon. If the indexer already returns MassNode, the casts do nothing at runtime and only suggest the collection is untyped. That is misleading to anyone reading it.

I'll drop the casts at both sites and leave the loop bounds, the >= comparisons and the fei selection exactly as they are. Before doing so I still need to confirm that the indexer's declared return type is MassNode or a subtype of it. Otherwise the code stops compiling. If it returns object, the right fix is to type the indexer, which is a larger change. A test only needs to pin down that the largest and first-intact values come out identical for a populated list, since behavior should not move at all.